The Manage Authentication pages in the snap-in still refer to credential format values that the shared CredentialFormat enumeration no longer has. Each page used its own naming (Windows-prefixed values on this page; other pages used different ones), so the snap-in does not compile against the consolidated config model. This page needs to use the current credential format values while keeping its behaviour the same. The settings description per format and the rule that shows the SSO link only for domain-logon formats on PNA configurations must not change, so administrators see the same UI as before.

Today this page switches on SelectedCredentialFormat in several places. It uses the members WindowsDomain, WindowsAll, WindowsUPN and NoCredentialFormat to decide whether the SSO control and link show, and which Resources.Strings description goes into u_SettingsDesc. The enumeration now exposes a single vocabulary: ALL, DOMAIN_USERNAME, UPN and UNDEFINED. The other Manage Authentication forms are moving to those same names from their own older spellings (Domain_and_UPN, DomainUserName, UsePassthrough and so on). The Windows-prefixed names here no longer resolve, and that is the whole cause of the breakage.

The mapping I intend is one-to-one: WindowsAll becomes ALL, WindowsUPN becomes UPN, WindowsDomain becomes DOMAIN_USERNAME, and NoCredentialFormat becomes UNDEFINED. I am not adding a translation layer or local aliases. That would only keep a second naming scheme alive in one corner of the snap-in, and the other pages are converting directly too. With a straight rename, every switch keeps its grouping. In the first description switch, ALL and UPN share the UPN text, DOMAIN_USERNAME gives an empty description, and UNDEFINED gives the no-credential-format text. In the pass-through switch, ALL and UPN share one string while UNDEFINED and DOMAIN_USERNAME share the generic pass-through string. The third switch maps each value to its own Windows description and keeps its default branch for anything else. showSsoControl stays true for exactly DOMAIN_USERNAME and ALL.

I am also dropping the using for Obrotro.Console. The page does not appear to need anything from it. It may also bring a clashing type name into scope next to the ConfigModel namespaces, though that still needs a quick look. Either way, CredentialFormat should resolve from the config model only. The nearby comments still describe the formats by their old names (for example "WindowsDomain or WindowsAll"). That is harmless, but worth noting for a follow-up so readers can map the terms.

The edge cases are the values that used to be special. Before, NoCredentialFormat had its own description in the first switch, and UNDEFINED must pick up exactly that role. I need to check that no page relied on a member that now collapses onto a shared name, since that would change which branch runs. Any other place in the snap-in that still uses Windows-prefixed names also has to move, or the build stays broken. The project build will show me those places.

A test should pin down, for each of ALL, DOMAIN_USERNAME, UPN and UNDEFINED, which description string each path produces. In particular, DOMAIN_USERNAME should give an empty description in the first path, and the third path should never produce an empty string. It should also confirm that u_tLinkLabel is visible only for a PNAConfiguration with ALL or DOMAIN_USERNAME selected.